The remote data store client in this registration builds its own HttpClient from the configured RemoteDataStoreUrl. It wires its own logger wrapper and options too. So it skips the shared web API client and the authentication that the other remote clients get. It also fails at resolve time if the URL is not absolute. It should go through the same shared client setup as the other remote clients.

Today the RemoteDataStoreClient factory method creates a new HttpClient with BaseAddress taken from _configuration.RemoteDataStoreUrl. That Uri constructor throws during resolve unless the value is absolute. The method then passes the HttpClient to a RemoteDataStoreClient along with a hand-made MicrosoftLoggerWrapper and an OptionsWrapper carrying ApiKey and IsHashCheckEnforced = false. Nearby registrations such as PrematchClient and ReportsUploadClient are built from a resolved IWebapiClient instead. That shared path probably carries the authentication handler and base address, so this client is the odd one out.

I'll switch to the V1 RemoteDataStoreClient from RemoteDataStore.Client.V1. I fully qualify it because the unqualified name refers to the existing RemoteDataStoreClient, not the V1 one. It gets the IWebapiClient and the ILogger<T> from the container, and options come from Options.Create. The option is now ApplicationKey, still set from _configuration.ApplicationKey, and IsHashCheckEnforced stays false. I would rather not keep a hand-built HttpClient, because it would lose whatever the shared client sets up. I still need to confirm that IWebapiClient and ILogger<> are registered in every container that resolves this. I also need to check whether RemoteDataStoreUrl is still used anywhere. A test should resolve the client from the built container without error.